In the month-list loop, the local holding the first-day string ("yyyyMM" plus "01") is named fCurDateTxt2. That name makes it look like a second copy of the display text. Give it a name that says it is the first day of the month, so readers don't misread what goes into ValueString.

Inside the loop, fCurDate feeds two strings. fCurDateTxt is the "yyyy.MM" display form and goes into Name. fCurDateTxt2 is the month formatted "yyyyMM" with "01" appended, and goes into ValueString. The comment above it already says the suffix turns the month into its first day, matching the designer samples such as "2013.02" with "20130201". The "2" suffix says none of that. It reads like a leftover variant of the display text, so someone could easily pass the wrong one to Name or ValueString.

I'll rename it to fFirstDayTxt and update its single use in the CodeModel initializer. I'll leave fCurDateTxt alone, because its name still fits the display value. This is a local rename only. The format strings, the "01" suffix, and Code = i.ToString() stay exactly as they are, so the CodeList output doesn't change. If there's a test, it only needs to confirm that ValueString is still the yyyyMM01 form for each month offset.